Every placeholder operation in the blob service answers with the generic error code and its generic text. A caller cannot tell "this operation does not exist yet" apart from a real failure. Other stub services in the project report the same situation under different not-implemented codes, so clients cannot handle unimplemented calls the same way everywhere. Each blob stub should reply with the project's single, shared "function not implemented" code and its matching message text. Success stays false and the request envelope is still echoed back. That way one check covers every service.

Each blob operation is a stub that builds an acknowledgement of the right message type and attaches a status object from that message's own BlobXML namespace. It sets success to false. It fills message_code from Utility.BuildMessageCode(Utility.defaultDatabaseSite, Utility.ErrorCodes.E_ERRORS) and message_text from Utility.ErrorStrings[(int)Utility.ErrorCodes.E_ERRORS]. It then writes the ack into the request's Item and returns the request. The comment on the first stub already notes the weak point: every operation reports the same generic code. Worse, that code only says "error", not "not implemented". A client has no way to tell a missing feature from a failed one.

The wider cause is that each stub service picked its own name for the same condition. The OSA-EAI connect and disconnect stubs use NOT_IMPLEMENTED_YET, the diagnostic stubs use NotImplementedError, and this service uses E_ERRORS. Those services are moving to Utility.ErrorCodes.FunctionNotImplemented, and the blob stubs should move with them so that one code means one thing everywhere. The track geoposition stubs are going to OperationUnsupported. That is a separate meaning, "the service will not do this", and I leave it alone here. These stubs are placeholders for work that simply does not exist yet, so FunctionNotImplemented is the right fit.

The code itself suggests two other options. One is to give each operation its own code, which would fix the "can't tell which operation" complaint. But the reply already echoes the request envelope, so the caller knows which message it sent, and per-operation codes would just swell the enum. The other is to throw NotImplementedException and let it surface as a SOAP fault. That would break clients that currently get a well-formed reply with success false and read the status. Swapping the enum member keeps the reply shape exactly as it is.

The main risk is the pairing between code and text. ErrorStrings is indexed by casting the enum to int, so the FunctionNotImplemented entry must sit at the matching index. Otherwise message_code and message_text disagree. This holds only if the enum and array were updated together, and I need to check that in Utility. Each stub has to change the code and the text together, never one without the other. Everything else stays as it is: success remains false, each ack keeps its namespace-specific status type, and a null request still throws when Item is assigned.

I also drop the using for Mimosa.SharedServices. Nothing in these stubs relies on it now, but I still need to confirm that no other part of this file references a type from that namespace before removing it. The first stub's comment should name the new code instead of calling it the generic error code. The code is probably also built into other projects, and any client that tests for E_ERRORS to detect unimplemented blob calls will need a look.

A test should call each blob operation with a minimal request and assert three things. First, success is false. Second, message_code equals BuildMessageCode(defaultDatabaseSite, FunctionNotImplemented). Third, message_text equals ErrorStrings[(int)FunctionNotImplemented] and is not empty. It should also check that the returned object is the same request with Item replaced by the ack. A separate check that ErrorStrings has an entry at FunctionNotImplemented's index would catch the two drifting apart.